Several fields in the chart rendering code have names that say nothing about what they hold: the flag recording whether a bitmap was drawn, the fill's two draw-data objects, and the raw bitmap data passed to texture creation. This makes the map background, blink fill and bitmap fill paths hard to read, review and debug. Reviewers cannot tell what is being marked dirty or which data a texture comes from. I want these members renamed consistently across every file that uses them, so their purpose is clear at each use. Rendering behaviour must stay exactly the same.

Today the map background path assigns `amxbd = !m_rd.IsTextureDisposed(mapBackground.m_texture)` just after the texture is set up and before it is drawn. The bitmap fill path assigns `amxbd` the return value of `DrawRotatedTexturedRect`. Both treat it as "a bitmap made it onto the chart", but nothing in the name says so. The blink fill on the map checks `m_fillBlinkOnMap.amyxr` and `amyxt` for null and calls `MarkVertexDataDirty` on each. A reader has to work out from context that one is the fill geometry and the other the stencil geometry. The bitmap fill path creates a texture from `fill.m_bitmapFill.amylu` when `m_texture` is negative or disposed, and `amylu` gives no hint that it is the bitmap data.

The problem is readability, not behaviour. I plan to rename in place: `amxbd` becomes `m_bContainsBitmaps`, `amyxr` becomes `m_ddFill`, `amyxt` becomes `m_ddStencil`, and `amylu` becomes `m_bitmapData`. These names follow the `m_` conventions already used nearby, such as `m_texture`, `m_iImageAlpha` and `m_enumGradientFillType`. I considered adding readable properties that forward to the old fields, but that would leave two names for one thing. Every future reader would then have to check that they really are the same storage. A straight rename keeps one name and adds no indirection on a hot rendering path.

The rename has to reach every reference, or the build breaks. `LightningChart` is a partial class, so `m_bContainsBitmaps` may also be read or written in other parts. Wherever it is consumed, its meaning must not drift. The bar series code and the 3D surface code both call `CreateTexture` with `m_bitmapFill.amylu`, so those sites move to `m_bitmapData` at the same time. While I am in those files I am also clarifying a few other unclear members in the same way. The blink colour used for highlighting becomes `m_colorBlinkGradient`. The camera position passed to `SetLighting` in the non-light branch and to `Order3DTriangles` becomes `m_vLocation`. The annotation angle becomes `m_dAngle`, the annotation fill `m_fill`, and the per-side dirty array `m_aIsDrawDataDirty`. Other references to these members probably exist in files I have not touched yet, and I still need to search the whole project for each old name.

The edge cases are the existing semantics, and they must carry over exactly. The null checks before `MarkVertexDataDirty` stay, because either draw-data object may not exist yet. The lazy texture creation still runs only when the handle is negative or disposed. `m_bContainsBitmaps` is still overwritten, not OR-ed, on each bitmap draw, just as `amxbd` was. I am not changing that here, and anything that depends on it should be checked separately.

Tests should show that nothing visible changes. A clean build across all platforms is the first check. Beyond that, rendering checks should cover a map with a background image, a blinking map fill, bar series with bitmap fills and a highlighted series, and a 3D surface with a bitmap. Each should produce the same output, and the same bitmap-present flag state, as before.